The user model cannot do what callers need from a logged-in session. Code outside the class cannot start authentication, because that step is private. There is no way to log out. The logged-in account information can be set but not read. Nothing answers "which trading account of this type belongs to the current client account?" or "who is the current account operator?". The placeholder user type nested in the same file has the same gaps. Both types should support the full session lifecycle and these account lookups, so the domain layer can build and services can drive login, logout and account selection.

At present `Authenticate` is a private async method. It calls `_domainAuthenticationPlugin.AuthenticateWithUsernameAndPassword` with the stored username and password, and its comment says SessionId must be set before `RefreshCurrentTradingAccount`. `LoggedInAccountInformation` has only a no-inline setter that writes `v_accountInformation`, so anything holding the user can push account info in but never read it back. The nested placeholder type has an empty setter and no authentication members at all. The model's interface probably expects more than either class provides, and the sibling factories and the P&L converter are getting their `Create` and `Convert` members for the same reason.

I will make `Authenticate` public with a defaulted cancellation token, so existing call sites keep working. I will add a getter over `v_accountInformation` to both classes. `Logout` delegates to the plugin's `Logout(v_username)`, then clears `SessionId` whatever the plugin returns, so a failed remote logout does not leave a stale session on the model. `GetTradingAccountId` filters `AccountInformation.AllTradingAccounts` by `CurrentClientAccountId` and the requested `AccountType`. `GetCurrentAccountOperatorId` uses a null-conditional read, so it returns null before account information is loaded. I could cache the trading account id on refresh instead, but a lookup keeps one source of truth and follows account switches.

There are edge cases. `GetTradingAccountId` uses `First`, so it throws when no account matches or when `AccountInformation` is null. It does not return a sentinel, and callers need to know that. The placeholder type gets harmless stubs: authentication yields a null details object, logout yields false, the trading account id is 0 and the operator id is null. `AccountType` lives in `FenvaRex.Domain.Models.Enums`, so I will import that namespace. I will also drop the `StatusType` alias to `FenvaRex.Domain.Enums.StatusType`. I still need to check that every remaining use of `StatusType` in the file resolves to the intended type, since both enum namespaces are now imported. The new members must land outside the static constructor's doc comment, or that comment will describe the wrong member.

Tests should cover these points. Logout clears `SessionId` even when the plugin reports false. `GetTradingAccountId` picks the account that matches both the current client account and the type, and throws when none matches. `GetCurrentAccountOperatorId` returns null with no account information. Calling `Authenticate` without a token still calls the plugin with the stored credentials. The placeholder returns its fixed defaults.